In the Xia Lv list, items get reused as the list is scrolled or refreshed. After an item has shown a pair that includes the local player, where its button is disabled, the same item can show another pair with the button still disabled or hidden. Entries for other players should always show a visible, usable button.

When an item is bound to real data, SetItemObj shows itemInfo and hides itemMore. If either HeadInfo player ID belongs to me, it disables the button through a short Invoke of setButtonstatus, so the disable lands after this method and base.SetItemObj return. Nothing ever undoes that. When the item is rebound to a pair that doesn't include me, goButton keeps IsDisable from the earlier binding. A pending setButtonstatus call can also still fire after the rebind and disable a button that should be live. The goButton object may also have been deactivated somewhere else, probably in the "more" state, and the data path never turns it back on.

I reset the state on every bind. I activate goButton's gameObject whenever itemInfo is shown. In the non-me branch I call CancelInvoke("setButtonstatus") first and only then set goButton.IsDisable to false, so a stale call can't undo it. The me branch stays as it is. A test should bind an item to my own pair, then quickly rebind it to another pair. It should check that the button is active and enabled after the old invoke delay has passed. It should also check the reverse case, where the button still ends up disabled.